The test entity's constant-info registration works out the person's age at test time in two places: once when registering from the person's stored data, and again when registering from a copied bio record. Each copy is a few lines, and only one carries the explanatory comment. If someone fixes or adjusts the full-years rule in one place, the other can silently drift and give a different PersonAge for the same person and test date. I want a single definition of age-on-Taken that both paths use, with unchanged results.

Right now both branches of the constant-info registration compute age inline. They take Taken.Year minus Person.BirthDate.Year and subtract one when Taken's month comes before the birth month, or when the months match and Taken's day comes before the birth day. The result goes into PersonAge. The first branch documents this with the 24-to-23 example (birth month 6 day 15, test month 6 day 10). The copied-bio branch has the same logic without the comment. The code is correct; the risk is only the duplication.

I'll move the calculation into a private method on the entity, PersonAgeOnTaken, and move the comment onto it. Both branches then assign PersonAge from that call. I'm keeping it private and instance-based, reading Person and Taken directly. A general static helper taking two dates would be more reusable, but nothing outside this class needs it yet. Keeping it next to its only callers keeps the change small. The comparison stays exactly the same, so behaviour is unchanged, including the boundary where Taken falls on the birthday itself: the day is not less, so the age is not decremented. A February 29 birthdate is handled as before. In a non-leap year, a test on February 28 still counts as before the birthday.

A test should pin down a few cases: a test the day before the birthday (age decremented), on the birthday (not decremented), and in an earlier month (decremented). It should also check that both registration paths give the same PersonAge for identical inputs.